The interop helpers in Module1 that convert effect settings, IPC notify parameters and library items between managed and native form are hard to read and maintain. They call helpers with short names such as mbe, pfr, pft, phb and qxt, which say nothing about their purpose. Two wrappers, AssignItemAtIndex and AssignElementAtIndex, take no index at all, so their names mislead. I want every helper in this area to have a name that states what it does, without changing any behaviour, so reviewers can follow the marshalling paths without opening each callee.

Each ToNative* converter in Module1 follows the same pattern. It allocates memory and, if that works, calls a constructor-like helper (mbe, mbi, mbm or mbu) that sets the block to default and returns it. If construction does not complete, it frees the block with delete and the matching size: 48u for trim, 96u for watermark, 16u for IPC parameters, 64u for library items. Finally it hands the result to pfr. The ToManaged* converters return null for a null source; otherwise they pass a new managed object to pft. The helpers' bodies show what they do. The mb* ones construct, the pfr overloads fill a native struct from a managed one, and the pft overloads fill a managed object from a native one. Both fill helpers currently just return dest.

The problem is the names, not the logic. The short names give no clue, and pfr and pft are overloaded across several unrelated types. So the only way to tell which one runs is to look at the argument types. I will give every helper its own descriptive name that pairs with its caller: ConstructNativeTrimSettings, FillNativeTrimSettings, FillManagedTrimSettings, and the same for watermark, IPC notify parameters, library items and spotlight magnify. I prefer this to keeping a single overloaded FillNative/FillManaged name. Distinct names make a search for one conversion path return only that path, and a change to one type's fill helper cannot silently bind a call to a different overload.

AssignItemAtIndex and AssignElementAtIndex take a vector and a value but no position, and they forward to phb and phg. That looks like an append, not an assignment at an index. The neighbouring functions that do take _Pos compute an element address, and that is where the confusion probably began. I will rename the wrappers to PushBackItem and PushBackElement and their callees to EmplaceBackItem and EmplaceBackElement. Before settling on those names I still need to confirm that phb and phg really append. I also need to find every caller of the old wrapper names, since they probably sit in other parts of the partial class.

The ResetAgw through ResetAmh group casts each std handle to a numbered PointerHandle type and calls a helper from qxt down to qot. Each helper will be named ResetPointerHandleNN, matching the number in the cast type, from 28 down to 01. Matching on the type number lets me check every pairing mechanically instead of trusting the scrambled order of the old names.

The helper definitions sit in other files of the partial class, so their declarations must be renamed in the same step or the build breaks. With C# partial classes, a missed rename shows up as a compile error, not as a wrong call. The exception is an overload that still matches another signature, which is one more reason to make every fill helper's name unique. I will keep the unsafe signatures, the return types, the delete sizes and the null checks exactly as they are.

Behaviour must not change, so tests should pin the current contract. ToManaged* with a null pointer returns null. ToNative* returns a non-null pointer to a default-initialised struct for each of the four types. The managed fill results come back as fresh objects of the right type. If there is an existing test that appends to the vectors through the old wrappers, it should still pass under the new names, which confirms the append semantics. Beyond that, a clean build is the main check, because every renamed call site must resolve to exactly one definition.